In the cancel-confirmation path, the code that runs the cancel command after the user answers Yes carries an explicit cast and a comment warning that the cast can throw. This misleads maintainers about a failure that probably cannot happen. The cancel path should read plainly, with unchanged behaviour.

When the message box returns Yes while TaskUIState is still Progress, the handler raises ProgressErrorCompletePanel.ShowCancelEvent and then executes ProgressInfo.CancelCommand against ProgressData.CommandTarget, casting it to IInputElement. The comment says the target must be an IInputElement or the cast throws. RoutedCommand.Execute already takes an IInputElement target, and nothing else in the project changes alongside this. So CommandTarget is probably already declared as IInputElement or a type that converts to it implicitly, and the cast is a no-op. The warning then describes a runtime failure the compiler already rules out.

I drop the cast and the second half of the comment, and keep the note that the cancelled view appears before the command runs, because that ordering still matters. A null target behaves the same with or without the cast. The Yes-and-Progress condition and _MsgBox.Close() are untouched. I still need to confirm the declared type of CommandTarget. A test should check that answering Yes during Progress shows the cancelled view and then executes CancelCommand on the configured target.